Custom numeric formats whose number part ends in commas, with no decimal point or exponent after them (such as "#,##0,"), do not scale the value by thousands. The standard .NET custom format does scale in this case. The input control should display these values the same way.

The scan loop reads only the first ';' section. It tracks grouping through commaPosition and the thousands scaling through numberGroupSize. Commas left before '.' or before the exponent already count as scaling. When the format ends while still in the integer part, nothing after the loop turns the leftover commas into numberGroupSize, so a trailing-comma format keeps its grouping reading and never divides. The fix is to run the same step after the loop, guarded by !isInDecimals && !isInEpx. When a '.' or exponent was seen, it has already been handled and must not be overwritten. I update the comment to list "end of the number part" as a third case.

What commaPosition holds at that moment, and how a trailing backslash escape or a % at the end interacts with it, still needs a look. Tests should check that "0," and "#,##0,," scale by one and two thousands, that "#,##0" still groups without scaling, and that "0.0," and exponent formats are unchanged.